When the customer import from an .xls workbook runs under Mono, the program crashes outright instead of reporting a failed import. Mono has no working OleDb, and its OleDbConnection throws both when it is constructed and again later from its finalizer, which ends the process. Under Mono the import should fail the same way other import errors do, with the user told it did not work, and the application should keep running.

Right now the import handler builds the Jet connection string, creates the OleDbConnection, the OleDbDataAdapter and the OleDbCommand that selects from [Sheet1$], and only then enters the Try around daExcel.Fill. Under Mono the OleDbConnection constructor throws, and because that happens before the Try, nothing catches it. Worse, the half-built object is still finalized, and Mono's finalizer throws again, which kills the process. So even moving the construction inside the Try isn't enough: the connection object must never be created on Mono at all.

My plan is to move all of the setup into the Try so construction failures on Windows (for example, no Jet provider in a 64-bit process) reach the same Catch as Fill errors. At the top of the Try I'll check Type.GetType("Mono.Runtime") and, if it is present, throw a PlatformNotSupportedException before any OleDb object exists. That exception then goes through the existing Catch path just as a bad sheet name does. I prefer this over wrapping the connection in its own handler or calling GC.SuppressFinalize, because a finalizer of an object that was never created can't fire. I still need to check what the Catch shows the user and that nothing after it uses cnExcel assuming it is non-null. A test should show that on Mono the handler shows the error and the process survives a forced GC, and that on Windows a valid .xls with a Sheet1 still fills simpDBDataSet.